The reflection helper's methods for reading an assembly's version and file version have no test coverage. I want tests that pin down that the plain version is the assembly version, not the file version, and that a one-part file version such as "3" reads as 3.0 instead of failing.

The serial tests already check the reflection helper's generic type arguments and inside-out property order, but nothing checks GetVersion or GetFileVersion. The two are easy to confuse. A bare file version string like "3" is also a trap, because System.Version needs at least a major and a minor part and will not parse it as it stands. I expect the helper already pads such strings to major.0, but that needs a look. A test is what should lock the behaviour in.

For GetVersion I compare against typeof(object).Assembly.GetName().Version. The core library's file version usually differs from its assembly version, so this comparison tells the two apart. For GetFileVersion I need full control over the string, so I build a dynamic assembly with AssemblyBuilder.DefineDynamicAssembly and give it an AssemblyFileVersionAttribute of "3". The test then expects new Version(3, 0). A dynamic assembly has no file on disk, so this only passes if the helper reads the attribute rather than file metadata. That is worth confirming in the helper.